When I pick a start date on the calendar in the summary (Icmal) form while a work duration is filled in, the saved job records are only partly updated. The start date and the computed end date are saved, but the duration record keeps whatever it held before. After reopening the job, the duration can disagree with the start and end dates on screen, or be missing altogether. Picking a date should save the start date, the duration and the end date together, so the job file stays consistent.

Picking a date sets TextBox3, which fires TextBox3_TextChanged. That handler copies icsonins.met to icsonins1.met one 200-byte record at a time. It puts the start date in record 39. When Val(TextBox12.Text) > 0, it also puts the end date in record 41, computed with DateAdd("d", duration − 1, start). Every other record, including 40, comes across from the old file unchanged. Record 40 holds the duration; the comment points to TextBox12_TextChanged as doing the same copy-and-replace, and that handler is probably where the duration normally gets written. So if TextBox12 holds a duration that was never stored, the saved end date reflects it but record 40 does not. A fresh job, or a value loaded without firing the handler, would cause this.

The fix is to write record 40 in this same loop. It should use the same condition as record 41, with the value from TextBox12, stored through issure. That keeps the three related records written together in one pass. When there is no positive duration, both 40 and 41 still copy across untouched, as they do now. I'm keeping the non-short-circuit And to match the existing branch; it is harmless here. I still need to confirm that issure is declared at form level with the type TextBox12_TextChanged uses for record 40, so both handlers write the same format. The comments above the calendar handler and in the loop should say that records 40 and 41 are now both written.

A test should pick a date with a duration set and read icsonins.met back. Record 39 should be the start date, record 40 the typed duration, and record 41 the start plus duration minus one day.